The pace clock window can show the current workout and start, stop or step its groups, but it cannot edit anything. The operator cannot change the workout's description or start time, and cannot add, change or remove a group of sets. Today that only happens through calls straight to the client controller. The operator needs these edits in the shell window itself. Each edit should reach the timer, and the window should show what the timer then reports. A pace clock started later should see the same groups, with sets and rep counts as the timer holds them.

The client pace clock test today sets up a workout through ClientPaceClockController and adds a group by calling controller.AddGroup directly. It then checks that start all and stop all change a group's state only when the timer's status push arrives. Nothing runs through ShellWindowViewModel. That view model only wraps the controller's per-group commands and the change workout dialog. It has no way to edit the workout or to manage groups.

I plan to give the view model four commands: save workout, add group, save group and delete group. Each one routes to the controller. SaveWorkoutCommand sends the description and date of controller.CurrentWorkout, which the window edits through its bindings. AddGroupCommand sends a GroupDraft. The save group and delete group commands act on SelectedGroup. Add and save workout can only run while a current workout exists, and they observe Controller.CurrentWorkout so the buttons refresh. Save group and delete group need a selected group. The controller needs UpdateCurrentWorkout, UpdateGroup and DeleteGroup next to AddGroup, so that file changes too.

For group editing I am choosing a copy over binding the editor to the selected group. Selecting a group fills GroupDraft with a new PaceClockWorkoutGroup that carries its Id, description and sets. The live group then stays exactly what the timer last reported. If the editor worked on the selected group in place, unsaved typing would show in the list as if the timer held it. That would also blur the rule the test already checks: state comes from the timer, not from local edits. The workout fields get no draft. They are edited on CurrentWorkout directly, and the save sends them as they stand.

Some edge cases need care. Saving the workout should make the controller refetch, so CurrentWorkout becomes a new object. The test can wait on the reference changing and then compare description and date. When a saved group has a new rest set, that set arrives with Id 0. It must come back from the timer with an id of its own. The group must keep its id, and its rep counts should read 4 then 0. After a delete, the groups must empty out.

The test builds the window with a null container, because none of these commands opens a dialog. It first checks that AddGroupCommand cannot run before any workout is current. Then it drives everything through the window: it edits and saves the workout, fills the draft and adds it, waiting for the group to appear. Next it connects a second controller on fresh events, without any push, and checks that this later clock shows one group at rep 1 of 4. That pins down that the group is stored on the timer and not only pushed. After that the test selects the group, renames it, adds a rest set and saves. Last, it deletes the group.

The existing start and stop checks stay in place between save and delete. They still use the group refetched after the save, so the first set's id is the one the timer gave back. Every step after a command waits with Until, because the commands do not return their tasks to the test.